When a union loses one partner and has no attachments or siblings, the cleanup code calls the surviving partner `primary`. That name also describes the union's first-partner role, so readers confuse the two. Rename it so the code plainly refers to whichever partner remains, without changing behaviour.

The cleanup branch runs when a union has no attachments, no siblings, and one empty partner slot. It takes whichever of union.Primary and union.Secondary is non-null and stores it in a local named `primary`. It then compares that local with union.Primary to decide between "H" and "W". If the union is that partner's preferred relationship, it picks a new preferred spouse, and in either case it then detaches the partner. Because the local has the same name as the union's role, a check like `primary.Equals(union.Primary)` reads as a tautology, even though the local may actually hold the secondary partner.

I'll rename the local to `remaining` everywhere in that block and leave the conditions and calls unchanged. The existing comment about the remaining partner then matches the code. Related files are getting similar cleanups that drop redundant casts and temporaries. Since behaviour stays the same, existing tests should still cover the "H"/"W" choice and the reassignment of the preferred spouse. One test is worth pinning: a union whose only remaining partner is the secondary one.